A shotgun pellet that has been spent can go back to its pool more than once. If the pool hands it out again before a later destroy call, that call puts the live pellet away mid-flight. Each shot should return a bullet to its pool exactly once, so reused bullets keep flying.

Right now `Bullet<T>.BulletDestroy` clears `isjudge` and always queues a one-frame-delayed `PoolManager.Instance.TakeToPool` through `MyTimerAction`. Nothing guards that queueing. So if `BulletDestroy` runs twice for one shot, for example once from the lifetime running out and once from another path, two returns get queued. The bullet can be pulled from the pool and fired again in between. Then the stale callback deactivates the new shot. I'll guard the queueing with `nouse == false`, the same once-per-shot flag that `OnBulletDestroy` probably already relies on. That is likely set in `base.BulletDestroy()`, so it still needs a look to confirm the ordering. I prefer this to checking inside the delayed lambda, because a check at run time can't tell an old shot from a new one once the bullet has been reused.

The test fires a pellet with a 0.1 s lifetime into empty sky above the player. It waits until the pellet is inactive, then fires again and asserts that the same instance comes back, proving it was pooled and reused. After stepping three frames, the reused pellet must still be active.